The nested class `Game.Test` holds per-row obstacle data for save and restore, and `GameManager.RowData` stores it. The name `Test` makes it look like test scaffolding and hides its purpose. It should be renamed to describe what it actually holds. Setup code and save data must keep working.

Today `Game.Test` is a `[Serializable]` nested class. It holds four int arrays per row (`ObstaclesTypeOfObject`, `ObstaclesObject`, `IsObstacleActive`, `ValueOfObstacle`) plus `currentYPositionNumber`. `GameManager.RowData` is an array of it, and the scene setup helper allocates eight of them, each with arrays of length 7. I am renaming it to `RowSnapshot`, since each instance captures one row's state. That also means renaming the explicit constructor, the field type in `GameManager`, and both references in the setup helper. A wrapper or alias would only keep the misleading name around.

The field names stay untouched, so serialized field keys should not change. I still need to check that the save format does not record the type name itself. A binary formatter would, and old saves would then fail to load. I also need to find any other references to `Game.Test` elsewhere in the project. A test should build the scene, confirm `RowData` has eight entries with seven-slot arrays, and round-trip a save.